Every time the product type id sequence is reset, it restarts at the number of product types plus one. Ids are not contiguous after deletions, so the count can be lower than the highest id still in use. The next product type insert then gets an id that already exists and fails. After a reset, the sequence should continue after the highest id that remains, so that new product types insert cleanly.

Both ResetIdSequence and ResetIdSequenceAsync first count repo.ProductTypes. They then issue ALTER SEQUENCE asset.product_type_id_seq RESTART WITH that count plus one. The old comment calls this a temporary hack. It holds only while ids run from 1 with no gaps. Once a product type in the middle is deleted, the count drops below the largest id. The sequence then hands out a value that collides with an existing row. The fix is to base the restart on the highest existing id rather than the row count.

I'll take the maximum through Select(x => (int?)x.Id).Max() ?? 0. The nullable projection makes Max over an empty table return null instead of throwing. The fallback of 0 then makes an empty table restart at 1, which is the same result the count gave. I could have re-read the sequence or asked PostgreSQL for the column's own maximum in raw SQL. Keeping the query in EF alongside the existing command changes less.

Both the sync and async variants need the identical edit. The async one still runs the max query synchronously, as it did with the count, and I leave that as it is. The open/close pairing around the raw command stays unchanged. A test should delete a product type that is not the last one, reset the sequence, and insert a new one. It should check that the insert succeeds with an id greater than every remaining id. A second case should cover an emptied table restarting at 1.